In the drop-off slip code, several local names are misspelled, such as headerlenght, intMaxLenthLine1, newLineNumers and copiess. They make the header-padding and line-wrap logic harder to read and search. Correct the spellings across these files without changing any printed output or behaviour.

In this file, the starch header is built by splitting printStr on the newline. The width of the first line minus one goes into headerlenght, the line is trimmed, the starch label is appended after " / ", and the result is padded back with PadRight(headerlenght) before header[1] is rejoined. The logic is fine. The only problem is the misspelling, which also appears in sibling code as intMaxLenthLine1, newLineNumers and copiess. Anyone grepping for "length" or "Numbers" misses these variables.

I'll rename headerlenght to headerLength at its declaration and its single use, and do the same for the matching locals in the other files. That covers their comments too, since one comment repeats newLineNumers. I'm only renaming. I'm not touching the existing width math, such as the extra minus one in intMaxLengthLine1 - 1, because that would change output. These are locals, so nothing outside each method depends on the names, and the compiler will catch any use I miss. A test, if one is wanted, should confirm that the padded header string is identical before and after, including when the starch label makes the line longer than the original width.